When no package has been selected, the memory game quietly deals the default package, which hides missing selections. Starting the game should require an explicitly chosen package, and the shared start-up from the base class should run before the mode-specific game is built.

Today BeginGame replaces a null currentPackage with defaultPackage. It then builds the game for mode 0, 1 or 2 as easy, medium or hard, dispatches "Bun data changed" with that mode's bun data, and only at the very end calls base.BeginGame(). The fallback hides callers that forgot to select a package. I want to drop it and make selection a precondition. I also want to call base.BeginGame() first, so the common start-up is done before CreateGame runs. I could keep the fallback and only move the base call, but that still lets a missing selection slip through, so I remove it.

With no package, a mode from 0 to 2 will now fail when it reads currentPackage.package, and any other mode still builds nothing. Callers need to be checked to make sure they select a package before BeginGame. defaultPackage may become unused. The old comment said the bun data was sent before the game started so the bun generator would count with it. Moving the base call reverses that order, so I need to confirm the generator still reacts to a dispatch that arrives after start. Tests should cover that a missing package no longer falls back to the default, and that each mode still builds and dispatches after the base start-up.